On a card's detail form, when the validity date is empty, picking a date in that field is not kept: the card is saved as if the date were still blank. Users need to be able to give an undated card a validity date. The existing test of opening and saving the card form should also cover this.

Today the AvDate control tracks an "empty" state in _Vide. Picker_ValueChanged only clamps the picked date with Borne and pushes it back into the picker if needed. It never leaves the empty state. So when the user picks a date in a blank field, the control probably still reports itself as empty, and the card is written without a validity date. I'll fix this in AvDate rather than in the card form, since any screen with an empty date field would have the same problem. At the top of Picker_ValueChanged, if _Vide is set, I call SetVide(false), then clamp as before. One thing still needs a look: any code that sets the picker's value while the field should stay empty (when loading a record, for example) would now also clear the empty flag. The existing check that an empty date stays empty on save guards against part of that.

For the test, the card test already opens the card form from the customer's cards tab and from the list of all cards. It already checks that an empty validity date stays empty. Instead of just closing the second form, I'll set the DateTimePicker inside avDateValidite to 2027-12-31 and validate. Then I'll wait for the form to be disposed and assert that date_validite in carte for that member is that date.